The error-reporting test drives its dialog through an older helper whose steps return a Boolean and silently skip any form that is not the expected one. It should use the shared dialog-driving helpers so that a wrong dialog fails the test plainly and a failing test still ends.

Today this test calls Drive with a Function(Of Form, Boolean) step. If the form on top is not an ErrorReportingForm, the step returns False and waits for the next tick, so a wrong dialog is never reported. The step presses Send through ClickLater, which uses BeginInvoke so the report's own handler can return first. That helper module is being removed from the report tests file. In its place there is a shared module that offers Drive with Action(Of Form) steps, Click, and TakeMessage. The new Drive already runs each step through BeginInvoke after its tick has returned. It also closes leftover or failed dialogs, so a plain Click is enough.

I rewrite the step as a Sub. It asserts the form with Assert.IsType(Of ErrorReportingForm), fills tbName and tbEmail, checks that chbAttachErrorLog is ticked, and then calls Click(f, "btnSend"). The module's Click looks the control up with Controls.Find and searches recursively, so the top-level controls still resolve. A failed assertion inside the step is probably caught by Drive and thrown again once show returns. The step count is still asserted after that. The server is still killed in Finally. The test should still pin down that the report reaches the server with the name, email, and log attached.